The analytics title each page sends through Reports.Page is passed once and then lost, so nothing else on the page can read the title it reported. Pages should keep that title on themselves while still reporting it with the same text, and unused usings should go.

Right now every page, including NewestPhotosPage, OldPhotosPage, NewestPage, OldPage, the account tags page and the newsfeed ItemPage and ItemWebPage, calls Reports.Page(GetType(), TitleReports: "…") with a named argument. The string goes into the reporting call and is not stored anywhere. I want to write it into a page member named TitleReports and pass that value as the second positional argument, in the same statement. That member probably needs to exist on a shared base page, and that still needs checking. Doing it this way keeps the string in one place, so no second literal can drift. It also leaves each call where it is: in the constructor for some pages, in OnAppearing for NewestPage and OldPage.

The assignment only works if Reports.Page takes the title as its second parameter. I also need to confirm that TitleReports resolves to a settable member on each of these page types, ItemPage and ItemWebPage included. Those two call Helpers.Reports.Page. For the pages that report in OnAppearing, the member is set again each time the page appears, with the same value, which is harmless. The constructor pages set it before Title, so anything that reads it early still works. Cleaning up unused usings in the photo competition pages is separate from this. A test should create a page, check that TitleReports holds the expected string, and check that the reporting call receives exactly that string.